The molecule tests compute the Euclidean distance between two points in two separate places. One is a helper that takes two atoms. The other is an inline formula in the bond-vector test that works on raw vectors. This duplication makes the tests harder to read and maintain. The goal is one shared distance calculation used by both, with test behaviour unchanged.

Right now `Distance(OBAtom, OBAtom)` gets each atom's vector and computes the square root of the summed squared coordinate differences. The bond-vector test repeats the same formula inline. It does this because it has an `OBVector3` from `OBBuilder.GetNewBondVector`, not an atom, so it can't call the helper. It stores the result in a local `d` and then asserts 1.5 to 6 places.

I'll add a second overload, `Distance(OBVector3, OBVector3)`, that holds the formula. The atom overload will just pass its two vectors to it, and the bond-vector test will call `Distance(at, v)` directly. I'm not using a differently named helper because overloading keeps the existing call sites unchanged. Distance is symmetric, so it doesn't matter that the inline version subtracted `at` from `v` and the helper subtracts the second argument from the first. The assertion and its precision stay the same, and so does the follow-up check on `w`. This is a test-only refactor that should not change outcomes.